Saving game state breaks or leaves the database in a bad way in some situations. On a machine with a German-style locale, fractional values such as player position and velocity would reach the SQL written with a decimal comma, so the save cannot work as intended. If anything fails while saving or loading, the database connection stays open. Saving also leaves the delete step's reader unreleased. Saving and loading state should work under any locale, always release the database afterwards, and round-trip values, including names with apostrophes, exactly.

InsertState in SaveStateDA opens the database, deletes the table's contents so the table holds at most one row, inserts the new row through InsertIntoSpecific, and closes. ReadState opens, runs a SELECT for id 1, copies each column into a Hash, and closes. Neither method protects the close: if the delete, insert, query or a column read throws, CloseDB never runs and the connection stays open for the next caller. There is a second problem in InsertState. dbAccess tracks only the latest command and reader, so CloseDB can release only what the last call left behind. DeleteTableContents probably leaves a reader of its own, and the insert then replaces it, so that reader is never closed.

The decimal-comma issue belongs in dbAccess, where InsertIntoSpecific builds the VALUES list. I am formatting each value there with the invariant culture, so 2.5 stays 2.5 under de-DE. That makes the fix apply to every caller. In this file I only update the comment to say the values enter the SQL in their invariant string forms. The name keeps its current quoting, with apostrophes doubled.

For the reader, I close the database right after the delete and open it again before the insert. Reworking dbAccess to track several readers would be the other route, but that helper is built around one command and one reader at a time, and a second open and close is a small price. The whole sequence goes inside try/finally, so the final CloseDB always runs. ReadState gets the same treatment, with the query and read loop inside the try. I create the Hash before the try so it can still be returned. The methods that write and read scores get the same try/finally in their own class.

The test should set the current culture to de-DE before calling InsertState. It should check that an empty table reads back as an empty Hash. It should save twice, the second time with "O'Neil", and confirm that ReadState returns only the second state, with fractional values such as 4.5 and 0.5 intact.